The SQL template that looks up an employee's Cashier_ID is held in a private constant whose name is misspelled as "querytString". The misspelling makes the code harder to read and search. It should get a correctly spelled name, and the lookup should behave exactly as it does now.

Right now the class keeps the text "Select Cashier_ID from Employee {0} " in a private constant named querytString. The lookup method fills the placeholder with string.Format, using criteria from Utilites.GetCriteria(GetCriteria(emailId, storeid)). It runs the query through DbUtil.ExecuteScalarQuery<string> and returns EmpId. The stray "t" is only a typo, but anyone searching for "queryString" misses it. Because the constant is private, its only uses are inside this class: the declaration and the single string.Format call. Renaming both keeps it compiling and leaves the SQL text untouched. I am not renaming Utilites, which is also misspelled, because it is probably a shared type and touching it would reach well beyond this file.

There are no edge cases in behaviour: the template, the criteria and the connection string all stay the same. The catch block, which logs only the exception message, also stays as it is. In the same tidy-up I am dropping a redundant .ToString() on a PCA_DB.getString result in another model, which is likewise only cosmetic. A test can simply confirm that the generated SQL for a given email and store is unchanged and that the lookup still returns the same Cashier_ID.